In the search code that handles a "column = value" query, the text on the right of the operator goes by two different misleading names. At the call site it is held in a local called `match`, and in `GetStdExpQuery` the parameter is called `member`. Neither name says what the thing is. It is the raw value text the user typed. `match` is also easy to confuse with the regex `Match` objects used nearby. Please rename both so the value reads as a value throughout. Search behaviour must not change in any way.

Today, when `stdExp` matches the search text, the search code takes the column name from group 1 and the operator from group 2. It stores group 3 in a local named `match` and passes it to `GetStdExpQuery`. There the same string arrives as a parameter named `member`. Inside that method, `member` drives every branch. It is compared to "EMPTY". For DateTime columns it is parsed with `DateTime.Parse`. For other convertible types it goes to the column type's converter. It is tested against `regexWord` for a regex search. Its last character is checked against `tagSeparator`, and its first and last characters are checked for `WILD_CARD`.

The problem is only readability. `match` sits right next to `m`, which is a `Match` from `stdExp.Match`, and next to another `Match m` used in the regex branch. A reader can easily think `match` is a regex result rather than a string. `member` suggests a class member or a set element, and neither is meant. The string is simply the value the user wants to compare the column against. That is what the operator types and the converters treat it as, so I'll name it `value` in both places.

I thought about narrower choices, such as renaming only the parameter or only the local. Doing just one would keep two names for the same thing across the call boundary, which is the confusion I'm trying to remove. Picking one name for both keeps the flow easy to trace. I also need to check that `value` does not collide with anything in `GetStdExpQuery`. The locals I can see are `names`, `table`, `column`, `rows`, `query`, `second`, `converter`, `obj`, `m`, `escaped`, `opt`, `regex`, `beginWildcard`, `endWildcard`, `comparisonType`, `condition` and the various `text` locals, and none of them is `value`. The lambdas use `row` and `str`. Inside the method, `value` is an ordinary identifier because it is not in a property setter, so there is no contextual-keyword problem. I should still check the part of the method I haven't read closely, the thumbnail EMPTY branch and the table/column lookup, for any local or lambda parameter already named `value`. A clash there would stop the build.

All uses have to be renamed together. That means the EMPTY check, the DateTime parse, `ConvertFromString`, the `regexWord.Match` call, the tag-separator branch with its `Remove` and `Escape`, the wildcard length check, and all four `Substring`/`Remove`/plain-text assignments. If I miss one, the build fails rather than behaviour changing silently, because `member` will no longer exist. `GetStdExpQuery` is private, so only this file's caller passes the argument. Nothing uses named arguments for it as far as this file goes, but a quick search for `member:` is worth doing.

The edge cases stay exactly as they are, because no expressions change. A lone "*" still has length 1, fails the `1 < value.Length` test and is compared literally. A value ending in `tagSeparator` still triggers the strict tag match. DateTime comparison still works on whole seconds, via `Ticks / TimeSpan.TicksPerSecond`. One existing quirk remains: indexing the last character would fail on an empty string. The rename neither causes nor fixes that, and it is outside this task.

No new tests are strictly needed, since this is a pure rename. Still, existing or added tests for `GetStdExpQuery`'s paths should keep passing unchanged. Those paths are EMPTY, a DateTime equal at second precision, a converted numeric value, a regex value, a tag-separator-terminated value, and the four wildcard forms including lone "*". Passing tests confirm every reference was carried over.